Exporting or validating a LAS file breaks when the machine's regional settings use a comma as the decimal separator, or a non-invariant date format. The index check that compares the first and last index values with the header Start, Stop and Step then fails with a false mismatch, or throws. The step decimal count comes out wrong too. Validation should give the same answer whatever the current culture is. Writing a LAS file whose index channel is missing should also not crash with a null reference when the code handles a regular time index.

The index validation turns each value into text and parses it back with CultureInfo.InvariantCulture. The comment above the numeric case says so: values are compared "after a round trip through invariant-culture text". But the first half of that round trip is a plain ToString() call on indexChannel.GetValue(...) and on las.WellSection.Start/Stop/Step.Value. That call formats with the current thread culture, so only the parse is invariant. Under a culture with a comma separator, 100.25 becomes "100,25". Invariant double.Parse then throws, or reads the comma as a group separator and returns a different number. So a file that is fine gets reported as inconsistent.

The same mismatch hits the System.DateTime and OLEDATE cases. A DateTime formatted in, say, a day-first culture and parsed back invariantly can swap day and month or fail outright. The OLEDATE branch formats the stored double with the current culture before calling DateTime.FromOADate, so it has the same comma problem as the numeric case.

GetDecimalCount has the same bug in a quieter form. It calls value.ToString() and counts the characters after the first ".". With a comma culture there is no dot, IndexOf returns -1, and the count becomes the whole string length. So "0,125" gives 5, not 3. That count drives the decimal comparison of the step.

The smallest fix that matches what the comments already claim is to make the formatting half invariant as well. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) at each place. It takes an object, which suits GetValue and the header Value properties. It also passes the format provider down to IConvertible/IFormattable values. I'd rather not rewrite the comparisons to work on the typed values directly. The header values may be strings or numbers, and the comments describe the text round trip as deliberate, so keeping that shape keeps the change narrow. One difference to keep in mind: Convert.ToString returns an empty string for null instead of throwing. A missing value would now reach Parse and fail there with a format error rather than a null reference error. Either way it fails, but the exception type changes.

Separately, the block near line 370 that replaces a regular time index with a DateTime array reads indexChannel.IsRegular without checking for null. When there is no index channel, that throws before any data is written. Adding an indexChannel != null check skips the conversion in that case. The code that follows still needs a look to confirm it copes with a null index channel and that channelDatas[0] is not assumed to be an index elsewhere.

Tests should run under a comma-decimal culture such as de-DE, set on the current thread, and also under a day-first date culture. For a numeric index like 100.0, 100.25 with a matching header, validation should pass, and GetDecimalCount should return 2 for a step of 0.25. For the System.DateTime and OLEDATE cases, an index that matches its header Start and Stop should not report a mismatch under a non-invariant culture. Each should also be checked under the invariant culture to confirm nothing changes there. Another test should write a LAS file with no index channel and check that the regular time index conversion no longer throws a null reference.